The AdTec match driver in Virgo_DRT.Devices writes its serial protocol strings inline wherever they are sent. These include the start and stop query commands, the position read and write prefixes, the auto and manual tune letters, and the preset-memory prefix. This makes the protocol hard to review against the device manual and easy to mistype. It is also inconsistent with the other drivers being brought in line. Every command should be defined once in a single shared place, and the bytes sent on the wire must not change.

Right now the match driver calls SendCmd with literal strings. Initialization sends "S3" after starting the query timer. The monitor loop sends "$APRR" each time _timerQueryStatus times out. Terminate sends "SP" before closing the serial port. Position writes build "$APGR" plus two three-digit hex values. The tune-mode switch maps Auto to "L" and Manual to "M". SetPresetMemory sends "P" followed by the gear number. Nothing is wrong on the wire. The problem is that the protocol is scattered through the logic and has no names attached.

I'll point these call sites at named fields on AdTecMatchMessage: START_QUERY, READ_POS, STOP_QUERY, WRITE_POS, AUTO, MANUAL and PRESET_MEM. This follows what the RF generator driver already does with AdTecRfMessage and what the dry pump does with SkyPumpMessage. Those two are being converted the same way, so the three drivers end up with one style. I'm keeping the formatting logic in the driver rather than building full commands inside the message class. The hex formatting with ToString("X3") and the gear suffix depend on runtime values, so only the fixed prefixes move. I still need to check that AdTecMatchMessage exists with these names, or create it, and that every value matches the old literal exactly. The "_ => empty" fallback in the mode switch stays as it is.

A test should capture the strings that SendCmd receives and compare them with the previous literals. It should cover startup, a query timeout, terminate, a position write such as c1val 50.0 giving "$APGR1F4…", both tune modes and a preset gear. That confirms the wire behaviour is byte-for-byte unchanged.